When an admin creates a worker and, from the same enrollment form, adds a new company and a new trade through the inline add buttons, there is no check that those new entries are actually selected on the form and saved on the worker. The form should fill its company and trade fields with the just-created values. Enrolling should then record the new company's id and the trade name on the worker, and the trade should keep its description. Otherwise workers end up attached to the wrong or an empty company or trade.

This is only a new test in WorkforceTests, and no other code file changes with it. It drives the whole path through the Server and Phone harness. An admin signs in, opens the workforce screen and starts a new worker named Zed Young. The admin then taps addCompanyImage and saves "Delta Works", and after that taps addTradeImage and saves "Plumbing" with the description "Pipes and drains". Each save should answer with its enrollment-successful message, and after the OK dialog the form should show companyText as "Delta Works" and tradeText as "Plumbing".

The test then fills the required custom field (the Emergency Contact dialog, with LIC-77) and taps ENROLL. It checks that the success payload carries workerCompany "Delta Works". I check the server state directly as well as the UI. The UI can show a name while the stored record holds a stale or default value, so reading state "S12" is the real proof. The company is looked up by name to get its generated id. That id must match the person's company field, while the trade is stored by name, so the assertion compares a tuple of the company id and "Plumbing".

The edge case is ordering. The company is added first and the trade second, so the test shows that adding the trade does not reset the company selection. I also assert that the trade row keeps its description, because a half-saved trade could pass the name check alone. Whether the current app fills in the fields after these inline adds still needs to be confirmed by running the test. If it fails, the fix belongs in the form's return-from-add handling.